The three memory runtime error messages are keyed as MemoryError1, MemoryError2 and MemoryError3. Nothing in the names says which case each one covers, so call sites and tests are hard to read and easy to get wrong. Each key should name its own condition.

Right now the memory class raises InvalidMemoryAddressException when an index is below zero. It raises EmptyMemoryCellException when m_Memory has no key for the index, and also when cell 0, the accumulator, is undefined. Each of these looks up its text as MemoryError1, 2 or 3. The only clue to which is which is the order, and the enum comment even admits that they "are told apart only by number". I'll rename the enum members to MemoryAddressCannotBeNegative, MemoryCellIsEmpty and AccumulatorIsEmpty, and rewrite that comment to list the three cases.

A rename only works if every reference moves with it. Besides this file, that means the import/export dialog, which reuses the negative-address message for a bad address range, and the runtime-error theory test. The string tables that StringManager reads from probably key on these enum names too, so I need to check them, or lookups may break at run time rather than at compile time. The test's three cases, an add with no load, loading cell 5, and indirect loading through -1, should still map each exception to the renamed message.